The code has casts that do nothing. The preview code converts prepared images to ImageSource when assigning them, and thumbnail code does upcasts or dictionary-read casts it doesn't need. They clutter the code and raise warnings. Remove them, and change nothing about behaviour.

In the preview playback paths, both when the first item starts and when advancing to the next item, the code takes the result of _playbackZone.PrepareImageForSizeAndMode and casts it to ImageSource before assigning it to _image.Source. It can drop that cast only if the method is already declared to return something assignable to ImageSource. I still need to check that declaration. If it returns object, dropping the cast won't compile, and the return type needs tightening first. The same cleanup applies elsewhere. A BitmapImage goes to ImageSource with "as", which is an upcast. The intermediate ImageSource cast in the thumbnail save path goes away. The cast on the _allThumbData lookup goes away, which probably relies on that collection being a typed dictionary of ThumbData.

This is purely a compile-time cleanup, so runtime behaviour should not change. The remaining BitmapSource downcast still throws if a thumb isn't a BitmapSource, as it did before. The main test is that the build succeeds. A quick preview run should still show images in the image zone at both playback points, and thumbnails should still save and load.